The loop that resolves protected workset parameters calls its loop variable `l_interpolated`. Nothing is interpolated there. Each item is just one key/value entry from `inp_params`. The name misleads anyone reading the decryption path or the "clave maestra" warning. It should describe what the variable holds. Behaviour, log text and the returned dictionary must stay exactly as they are. This is part of a naming cleanup that also touches similar loops elsewhere.

The method walks over `inp_params` and copies every entry into `l_resultado`, which uses the input's comparer. A null value becomes an empty string. If a value is non-empty and `Secrets.IsProtected` reports it as protected, the method builds a readable origin of the form "<workset>/<campo>" and tries `TryDecrypt` with the ThubanEcb origin. When decryption fails, the value is kept as it is. If `ShouldReport` allows it, a TrackLog warning names the key and the workset. Throughout all of this the current element is called `l_interpolated`. That name suggests string interpolation, which has nothing to do with what the loop does, so readers have to stop and work it out.

I'll rename it to `l_entry`, since that is exactly what it is: one key/value pair from the parameter dictionary. I considered using something like `kv` or deconstructing into key and value. That would change more lines and depart from the `l_` prefix convention this file uses. A plain rename of the variable and every use of it is the smallest edit that stays readable. The uses are the `Value` read, the `Key` in `l_campo`, the `Key` in the log message and the `Key` in the result assignment. The log wording and the result keys do not change.

No logic moves, so there are no new edge cases. Still, existing tests should keep pinning down a few things. A null value comes back as "". Keys are preserved under the input comparer. An undecryptable protected value is returned unchanged. The warning text still embeds the field key and the workset name. The loop in the service layer with `pngmtField` gets the same kind of rename, to `pageField`.